The partial Scenes class now has several scene-setup files that each carry their own copy of the same small helpers. One file has a loosely typed reflection reader that returns object, another has its own equivalent under a different name, and a path-of-placeholders builder and a layer-name lookup sit in the editor file only. Every read from these readers needs a cast at the call site. I want one shared, typed way to read a serialized field, and one shared path builder and layer lookup that every part of Scenes can use. The scene setup code should read consistently, and a change to these helpers should only need making once.

Right now the editor part of Scenes defines Layer, EditorGet and Path. EditorGet reads an instance field by reflection, public or not, and returns it as object, so call sites cast it themselves. The lang array is read with a Text[] cast before Take(4), and the path prefab is read with a GameObject cast before DestroyImmediate. Another part of Scenes does the same job through its own Field helper, with casts at each use: goldAttempt, sphere, _camera, playerEvent, sphereAI, aimRight, spawn and targetLine. Two helpers for one task, both untyped, is duplication across one class.

Because Scenes is partial, I can put a single generic reader next to Set in the shared file, next to its existing "Sets a serialized field" helper. The cast then lives in one place, and every caller names the type it expects. I'll move Path and Layer there as well, since nothing about them is specific to the editor. I keep Mask where it is; only Layer moves. I could also have kept EditorGet and turned it generic, but keeping Get beside Set makes the pair obvious and removes the editor-only name.

Every Field and EditorGet call has to switch to Get<T>, and the old definitions must go, or the partial class will have duplicate members. Behaviour should not change. The binding flags are the same, and a wrong type still fails at the cast, only now inside Get. The existing scene tests, for the editor labels, the guard's sight and the gun muzzle, should keep passing, and that is the check. Probably other files that used Field or Path need a look too.